The eight input buttons on this camera special-function form never show the device's stored input bitmask when parameters load. Whenever any bit is set, every button is deselected. Each button should instead reflect its own bit, so users can see which inputs are actually enabled.

Right now the load code loops i from 0 to 7 over p[0].Value. For each bit that is 1, it sets IsSelected to false on all of btnIn0 through btnIn7. The bit index never picks out a button, and a set bit clears everything instead of selecting something. So the stored value is never reflected, and any nonzero mask wipes the whole row. The fix is to set each button's IsSelected directly from (p[0].Value >> i & 1) == 1. Assigning the boolean, rather than only setting true, also clears buttons whose bit is 0, so stale selections from an earlier load go away.

I index through ButtonList[i] instead of writing eight separate branches. That depends on ButtonList holding btnIn0 through btnIn7 in bit order with at least eight entries, which I still need to check. A test should load masks such as 0, 0xFF and a single bit like 0x04, and confirm that exactly the matching buttons are selected.